In the Bird script, local names don't say what they hold. In Fly, the random start offset is called `temp`. In BirdFly, the chosen flap tone is called `bird`. Readers have to work out what each one means. Rename them to describe their purpose, with no change in behaviour.

Fly draws a random float between 0.0 and 0.5 and keeps it in `temp`. It then uses that value twice: as the delay for the AnimatorEnable Invoke, and as the initial delay for the repeating BirdFly at a 0.5 second interval. The comment already explains that it is a staggering delay, so naming it `delay` makes the code say the same thing. In BirdFly, `bird` holds one of four consecutive ToneType values starting at 115 and is passed to PlayTone. It sits right before a call that plays ToneType.birdsing, so the name `bird` says nothing about which sound it is. `birdFlap` matches the comment about flap tones.

This is purely a rename of locals. The random ranges, Invoke strings, impulse force and tone arithmetic all stay exactly as they are. Neither name is referenced outside its method, so nothing else depends on them. The same kind of cleanup is going on in other scripts. No test is really needed beyond confirming the project still compiles and birds still flap with staggered timing.